The database entity classes, InventoryRead among them, all carry the same generic summary comment, which says nothing about what each one holds. Every setter also repeats its own property name by hand. I want each class to say what it represents and the setters to stop repeating the name, so the classes read and maintain more easily.

Today every setter in InventoryRead calls SetProperty(ref field, value, nameof(Prop)). The same pattern appears in PalletId, Quantity, Sscc, Status and InventoryId, and it repeats across TripRowPallet, Pallet, PalletLocation and BackInStockPallet. Passing the name by hand is noise, and it can drift from the real property when something is renamed or copied. I plan to drop the third argument and let the property name be inferred from the caller. First I need to confirm that BaseEntity.SetProperty takes the name as an optional, caller-member-name parameter. If it does not, I need to change it that way. I am not adding a second overload, because that would leave two styles side by side. The same setter change goes into the other entities.

One edge case needs checking. PalletLocation has a property called DateTime, and BackInStockPallet has a string called Pallet. The inferred member name is still the property name in both cases, so change notifications should not alter. A test should set each property and assert that the change notification fires with the exact property name. I will also replace each placeholder summary with a one-line description of what the entity records. For InventoryRead, that is a pallet read during a stock count, with its quantity and SSCC.